The site-permissions summary in the main window keeps its own table of Chinese labels for permission kinds, separate from the one the permission prompt uses. The two can drift apart. Each kind should read the same in both places, with unknown kinds still shown under the generic label.

Right now MainWindow builds the per-origin grant list with an inline switch over SitePermissionKind. It maps Camera, Microphone, Location, Notifications and Clipboard to Chinese names and everything else to "权限", then appends "：允许" or "：阻止". PermissionDialog already has a private KindLabel doing the same mapping. Adding a kind, or changing a wording, means editing both, and forgetting one makes the prompt and the summary disagree. I would rather not pull the table out into a new helper class. The simplest single source is the dialog's existing method, so I make it internal and call PermissionDialog.KindLabel from the lambda.

I keep the comment about the generic fallback. It stays true only if KindLabel's switch still ends in a default arm, so that needs a look. A test should check that each kind, plus an unlisted value, gets the same label in the summary as in the dialog, with the allow/block suffix unchanged.